When a map starts, the target panel shows only the first score objective. The map has second and third score goals as well, and players never see them during the fight. The panel should list all three objectives so players know what earns the higher ratings.

Right now the scene setup calls IBaseUI<UIMapTarget>.simpleShow with the description from getMapScoreDesc(SceneBase.id, 1) and zeros for the other two arguments. The panel only ever gets star-one text, so objectives 2 and 3 exist in LocalMng but never reach the screen. I'll fetch the LocalMng instance once and pass objective 1 as before. Objectives 2 and 3 go in as a string array in the second argument. This probably requires UIMapTarget's show handling to accept and render that array instead of ignoring the slot, and that still needs a look.

I'm keeping the single simpleShow call rather than adding a second show path, so the panel's lifecycle stays the same. One edge case: a map may have an empty or missing description for 2 or 3. The panel should tolerate that rather than print placeholders. A test should enter a map and check that the panel's labels match getMapScoreDesc for indices 1, 2 and 3.